The WMI and MIB browser buttons in the plugin editors cannot be tested. The test host supplies no browser, so the SNMP editor disables its button, and nothing shows that browsing works. We want tests that open each browser, cancel once, accept once, and check that the values shown and saved come out right.

The test helpers can build an editor form, apply it and return the saved pairs sorted. Nothing in them can press a button that opens a modal dialog. PerformClick blocks inside ShowDialog until the dialog closes, so a test cannot just click and then fill in fields. To answer from outside I need something that runs inside the dialog's message loop. A WinForms Timer ticks there. The helper starts a timer and clicks the named button. On each tick it looks for a modal form in Application.OpenForms. Once it finds one, it stops the timer, reads the text boxes and types the given texts. Then it presses AcceptButton or CancelButton. It returns what the dialog showed, or null if no modal form opened.

This couples the helper to the host's text dialog. The helper assumes the dialog's first control is a panel holding the TextBoxes in order, and that AcceptButton and CancelButton are set. The host builds its dialog that way. Elsewhere the host now gives WmiOptions and SnmpOptions a browser before Init. The SNMP editor stops disabling btMibBrowser. The tests should pin three things: a Cancel leaves the values unchanged, the dialog shows the current OID or the namespace and query, and an OK's text reaches the saved output.